The managed proxies for the serialized actions, starting with SerializedRevolt, still reference game types under the old Soldedex namespace: the SerializedAction base, Action, Match and EntityID. Those types now live under Canis, and newer bindings such as the hireling ability already use Canis.Match and Canis.entities. With both namespaces in play, the serialized action wrappers no longer line up with the rest of the bindings. Please retarget SerializedRevolt and its sibling action proxies to the Canis types, so they build against the current type layout and agree with the other wrappers. Their behaviour must not change.

SerializedRevolt is a thin managed proxy over a native object, and it keeps no state of its own. Its base class is Soldedex.actions.serialized.SerializedAction. GenAction takes a Soldedex.Match, passes it to the native method as a pointer and returns a Soldedex.actions.Action, with a zero pointer mapping to null. The playerID and DamagedVagabondPlayerIDs properties read the field pointer at the runtime-supplied offset and wrap it through Il2CppObjectPool as a Soldedex.utils.ids.EntityID, or as an IL2Cpp.List of them. Only the type names tie this code to Soldedex. The pointer logic itself does not depend on the namespace.

The actual need is that the game types these wrappers point to are referred to as Canis.* elsewhere. The new SimpleWhenHiredAbility binding imports Canis, Canis.entities and Canis.messages, and it resolves native methods by strings like "Canis.Match" and "Canis.entities.Entity". A Soldedex-typed GenAction override cannot override a Canis-typed base member, and an EntityID from one namespace will not flow into code expecting the other. So the sibling wrappers have to move together. That includes SerializedVagabotDaylightAction, SerializedRunPostCostBattleTriggers, and probably others I still need to find with a search.

One option the code itself suggests is adding a using alias or a global using so the Soldedex names resolve to Canis. I would rather spell out the fully qualified Canis names. The existing files already use fully qualified names, some with the global:: prefix. An alias would hide which assembly a type comes from, and it would be surprising next to the new file, which still imports Soldedex.context for its own reasons. I keep each file's style as it is: global:: where it was used, plain qualification where it was not.

I am deliberately changing only type references. The Il2CppObjectPool.Get generic arguments have to change together with the declared return types, or the getters will not compile or will create the wrong wrapper type. The setters probably take the same property type, so they follow automatically. The CachedScanResults attributes, the field-info pointers and the zero-to-null handling stay exactly as they are. The enclosing namespace tuber.soldedex.actions.* also stays, because renaming it would change the binding's public surface beyond this task.

For edge cases, a null match still passes through Il2CppObjectBaseToPtr as before, and a missing DamagedVagabondPlayerIDs list still reads as null. I also need to check the static constructors. If any of them look up classes or methods by string signatures that mention Soldedex, they would fail at runtime even though everything compiles. Those strings need a look in each affected file.

For tests, a build alone catches most mismatches, because override signatures must line up with the Canis SerializedAction. Beyond that, a test should check four things. GenAction on a SerializedRevolt wrapper returns an instance of Canis.actions.Action, or null when the native side returns zero. playerID round-trips a Canis.utils.ids.EntityID. DamagedVagabondPlayerIDs returns an IL2Cpp.List of Canis EntityIDs, or null when the field is unset. Finally, a reflection check that no public signature in the actions namespaces still mentions a Soldedex type would keep stragglers from slipping back in.